In the toast overlay code, the local variable that holds the card width is called `banWidth`. Nothing in that code has to do with bans. The name misleads anyone reading the stacking and height math. Other UI and core files have similar unclear names. The variable should have a name that says what it holds. Behaviour and layout must not change at all.

The toast loop computes its width once. It is 28% of `Screen.width`, clamped to 380–480. It then uses that value in two places: the body text height through `_contentStyle.CalcHeight` with 28 subtracted for padding, and the width of each toast's `cardRect`. The value is the width of a notification card, but it is named `banWidth`, which suggests a ban feature that does not exist here. The comments around it already talk about cards and journal cards, so `cardWidth` fits the existing wording better than a more generic name like `toastWidth` or `width`. A bare `width` would also be ambiguous next to `Screen.width`.

It is a local rename only. I have to update every use inside the method, which means the declaration, the `CalcHeight` call and the `Rect` constructor, and the compiler will catch any I miss. The clamp bounds, `entryGap`, `toastBottomReserve` and the `SlideOffset` x-shift stay exactly as they are. The same cleanup in the other files (`gX`/`gY`, `cycle`, `mis`, `shock`, `_selectedItemIdxIndex`) follows the same rule: rename only, no change to logic. A test does not need much more than a build and a check that toast layout looks the same at 1280 and 1920 wide.